The range checks in this BraneNia message decoder (TReordering, AmTStatusProhibit, AmTPollRetransmit, AmMaxRetransmit) hand their details to the decoder context's range-fault warning as one bundled array. That no longer fits how range-fault warnings are meant to be reported: the offending value, the field it belongs to and the bit span it came from should each be given separately, the same way other message decoders now do it. This file should build against that reporting form. Its warnings should carry the value, field name and bit positions instead of losing them in a bundle.

Right now each out-of-range branch here calls `context.AddRangeFaultWarning` with a message string and then a `new object[] { value, "FieldName", start, end }`. That shape fits a format-string-plus-params style of call. The message texts, such as "Faulty value" or "TReordering must be less than 200 according to 36.211", contain no placeholders, so the value and bit positions in the array probably never appear in the warning text at all. The framework side is moving to typed overloads. Another decoder already calls the five-argument form with a name, the value, a range text and two bit positions. The context also gains a four-argument form that forwards to the five-argument one with an empty range, plus a description-only form with just start and end bits. A single `object[]` argument fits none of these. So this file has to stop bundling.

The least disruptive fix is to unpack each array into positional arguments in the same order: the value, the field-name string, then the start and end bit positions, still cast to int from `cursor.BitPosition`. That lands every call on the five-argument overload. I keep the existing message texts, the thresholds and the bit offsets as they are: minus 8 for the byte-wide TReordering and AmMaxRetransmit, minus 16 for the two 16-bit little-endian timers, and minus 1 for the end bit. I could instead rewrite these to the field-name-first style the other decoder uses. But that changes what the warnings say, and I don't want to reword the 36.211/36.311 texts as part of a signature fix.

One thing to watch is that the five-argument overload's third string slot is a range description in the other decoder. Here it receives "TReordering" and the like. How that renders in the final warning text still needs a look once I check the five-argument implementation. The overload choice is also a point to check. The value arguments are ushort or numeric fields that box to Object, and the bit positions are explicit ints, so resolution should be unambiguous. Other BraneNia decoders that still pass arrays probably need the same treatment.

A test should feed frames that trip each branch: TReordering above 200, AmTStatusProhibit and AmTPollRetransmit above 500, and AmMaxRetransmit below 1 and above 32. It should assert that exactly one warning is recorded per violation and that it mentions the value and the correct bit span. That means an 8-bit span for the byte fields and a 16-bit span for the timers, ending at the cursor position minus one. Values right at the limits should produce no warning.